Every time an InlineSqlFunctionAttribute is constructed, the shared Functions table gains a new entry, even for a function name it already holds. Repeated reflection over attributes therefore grows the table without bound and duplicates matching work. Each function name should map to exactly one entry.

The constructor calls Functions.GetOrAdd with a freshly built Regex as the key. Regex does not override equality, so each instance is a distinct key, and GetOrAdd always adds instead of finding the existing entry. Attribute constructors run whenever attributes are materialized through reflection, so the same name is probably registered many times over. Any consumer iterating Functions would then see duplicates.

Changing the key type of Functions to string would be the obvious fix, but Functions is public and consumers probably enumerate its Regex keys, which still needs a look. So I'll keep its shape and add a private cache from name to Regex, reusing the cached instance as the key. The name is used as-is, uppercase or lowercase. Although the Regex is case-insensitive, names that differ only in case still get separate entries, and that is acceptable. If the same name arrives with different commandText, the first one wins, which matches GetOrAdd. A test should construct the attribute twice with one name and assert that Functions contains a single matching entry.